A test in TownEditTests reloads the town with its own hand-written loader call and wait loop, duplicating the reload that TownLayoutTests already has. The test should use the one shared reload so the two stay consistent and town-reload behaviour is maintained in one place.

Right now the money-maker test sets the kept maker's amount to ValueMax. It then calls PoliticMapLoader.loadFromPlayer in Edit mode with a callback flag. It waits up to 60 * 30 frames for the load to finish, for Device.InTown, and for the maker with id makerId_g + "_u1" to reappear in the BuildingManager. TownLayoutTests.reload already does this same "town loaded again" step, but it is private, so the test repeats it. I'll make reload internal and call it here. Then I'll look the maker up by its user building id afterwards.

One thing still needs a check: that reload really waits for Device.InTown and a finished load before returning. The lookup after it is no longer inside a retry loop. If the maker comes back null, the next line fails at once instead of timing out. The balloon wait after it stays the same, and it still pins down that the reloaded maker is full and shows its balloon.